When a player holds a tool on an animal (paper towel, cream or nasal spray on the penguin's nose), the hold lasts the timer value squared, not the timer value. A timer of 2 needs 4 seconds and a timer of 0.5 needs 0.25 seconds. Designers set these timers expecting seconds. Each hold should complete after exactly the configured number of seconds.

Today each hold accumulator in C_NosePinguin adds Time.deltaTime * 1 / timer per frame but is compared against the timer itself, for example m_holdPaperTowel against m_paperTowelTimer. The existing comment says so itself: the wait ends up being timer squared. Timers above 1 run long and timers below 1 run short. The same pattern appears in the hold timers of several other animal and tool scripts. So I am fixing the increment everywhere, not compensating in the inspector values.

Two fixes are possible. One is to keep the scaled increment and compare against 1. The other is to add plain deltaTime and keep comparing against the timer. I prefer the second. It keeps "timer" meaning seconds. It also fits the places that feed the accumulator into Mathf.InverseLerp(0, timer, hold), which already assume a seconds range.

There is a useful side effect. The division goes away, so a timer of 0 no longer divides by zero. The less-than check simply fails, and play goes straight to the completion branch.

I also need to update the comment that describes the squared behaviour. A test should hold for a simulated timer of 2 and confirm that completion fires at about 2 seconds, not 4.